Clearing a wave from a test only works in one test class, and it can stall the wave. Killing an enemy while it still stands on its spawn point keeps that point busy, so the rest of the quota may never spawn and the wave may never end. Any test should be able to clear a wave reliably, including consecutive waves.

Right now the wave-clearing helper is private to one test class. Every half second it kills all living `v_AIController` instances, for at most 120 iterations. It stops early once `WaveController.canStartNewWave` is true and everything is dead, then runs 12 more seconds. A new test in another class needs the same helper to check that a wave ends only when its last enemies die and that the next wave ends too. So I'm moving it into the shared base class beside `Run`. The blind kill-everything loop is also a problem. A zombie killed on its spawn point keeps that point occupied, since nothing walks it off, so spawning probably stalls and the quota is never reached.

In the moved version I only kill living zombies that are farther than 1.5 units from every `SpawnPoint`, and leave the rest to walk off first. Waiting for them takes longer, so I'm raising the cap to 200 iterations. If a zombie never leaves its point, the loop still ends at the cap, and the test's assertions will show the failure. The `WaveController` end check is changing as well, from the start-of-pass live count to "every spawned zombie is null or dead". The test should pin down three things: the wave doesn't end while one enemy survives, the UI reads "0" after clearing, and after pressing N the second wave ends with wave 2 reached and 7 kills.